The comparison helpers for Manifest, IndexVersion and the channel index record read their fields through meaningless names such as gua, guf and guk. Some of the launcher's startup code, including BuildPath and the mirror data, sits in an unrelated namespace, aa.af.Launcher. Nobody can tell which field a comparison step reads without cross-checking the constructors. I want every field, and every place that reads it, to carry the name of the value it holds, and this startup code to live under the Dramelin.Launcher namespace. Ordering, equality and hashing must not change.

Today the helpers in Dramelin.Support order records field by field. CompareManifests and its comparer overload check the build version first, then the optional release timestamp, then the byte total, then the file list. CompareIndexVersions runs version, release time, manifest path, changelog map and optional total size. The third helper compares channel, a published-at string, the latest build version and the list of versions. The logic is fine. It is just unreadable, because every operand is a field like gub, guc, guh or gun, and the only way to know that guc is the byte total is to find the assignment in the Manifest constructor.

The fix is a rename. Each backing field takes the same name as the constructor parameter that fills it. For Manifest those are version, releasedAt, totalBytes and files. For IndexVersion they are version, releasedAt, manifestPath, changelogs and totalSize. For the channel record they are channel, publishedAt, latest and versions. I considered reading through the public properties instead, since Version, TotalBytes, Files and the rest already exist. But not every field has one (Manifest exposes no release-time property that I can rely on), and the helpers sit next to the record code that uses fields directly. Keeping field access and giving the fields real names is the smaller and more uniform step. The fields stay internal readonly, so access from the Support helpers is unchanged.

The record types themselves have to change in step. That covers the field declarations, the constructor assignments, the property getters and the hash code functions, which fold the same fields in reverse order. The Mirrors module compares MirrorList values through guq, and that becomes publishedAt as well. Its doc comments currently mention guq and aa.af.Launcher, and they should read naturally after the rename. The namespace holding BuildPath and Startup.Mirrors moves to Dramelin.Launcher.Startup. Every fully qualified reference, such as the builtIn and resource getters in Mirrors, needs updating. I still need to search the project for any other mention of aa.af or of the old field names, because a missed one only shows up as a compile error.

Nothing in the comparison semantics may drift during the rename. An absent release timestamp still sorts before a present one. The byte totals are compared with the two-test sign, not a subtraction, so long.MaxValue against -1 still yields 1. Manifest paths and published-at strings stay ordinal, with null sorting first. Changelog maps compare by their key-ordered entries. A shorter list that is a prefix of a longer one still sorts first. The channel helper keeps its null check on obj.

One thing to watch is shadowing. Inside the constructors, a field and a parameter now share a name, so each assignment must keep the this. qualifier or it silently assigns the parameter to itself. In the static helpers the accesses are always qualified with @this, obj or objTemp, so there is no ambiguity there.

Tests should pin behaviour rather than names. Pairs of manifests that tie on version and differ only in release time, byte total or file list should compare the same way as before. The same goes for index versions that differ only in path, changelogs or total size, with the timestamp and size options covering the None case. The extreme-value byte total case needs a test too. Hash codes of equal records should stay equal. The saved mirror list should still replace the built-in one only when its publishedAt is strictly greater, with the built-in list kept on a tie.